Turning on auto-start at logon writes the program's command line to the Run key unquoted, so an executable path or argument containing spaces fails to start correctly at the next logon. The registry key handle also stays open after the window closes. The stored command line should relaunch exactly the same way, and key handles should not leak.

Right now the Run value is built by joining the command-line arguments with single spaces. Any part containing whitespace, such as the executable path under a folder with a space, gets split wrongly when Windows runs it at logon. Alerter already has quoteArgument, which leaves plain arguments as they are, quotes empty ones as "" so they keep their place, and quotes anything with whitespace or a quote. I'll make it internal and map each argument through it before joining, rather than writing a second quoting routine here. Quoting only the executable would not be enough, because later arguments can contain spaces too.

checkAutoStart assigns rkApp a fresh writable OpenSubKey every time, and the setter calls it again afterwards, so earlier handles are never released. I'll dispose the previous key before reopening it, and dispose it in _instance_Closed before clearing _instance. A test should check that a path with spaces round-trips through the stored value and that an empty argument survives as "".